When cutting a video, the progress bar is wrong whenever the cut does not start at the beginning of the source: it jumps ahead or fills up early. It should track the portion of the cut actually finished. Separately, previewing with ffplay repeats process-launching logic that already exists elsewhere, and it should go through the shared playback routine instead.

In Button2_ClickAsync the cutting progress is computed by parsing ffmpeg's "time=" field into milliseconds and then adding cutting_timing2, which is Val(sta_sec) * 1000, the start offset of the cut. The result is divided by cutting_timing3 and clamped to 0–100. But ffmpeg's reported time for the output counts from zero, not from the source position, so adding the start offset pushes time1 too high. For any cut starting later than zero the bar runs ahead and can hit 100 long before encoding finishes. I'll drop the offset so time1 is just the parsed output time, and cutting_timing2 goes away entirely. cutting_timing3 is probably the cut length in milliseconds, but I need to confirm that where it is assigned, since the ratio only makes sense if it is a duration and not an end position. The clamp and the empty Catch for unparsable values like N/A stay as they are.

In the preview path, the code sets Fpl_proc.StartInfo.Arguments, starts the process and records ProcessId1 by hand. I'll call Play_it(dummy) instead, assuming it does the same launch and sets ProcessId1. I have to check that, because the busy-wait loop that follows still polls Fpl_proc.HasExited and needs Fpl_proc to have been started. To test, run a cut with a nonzero start and check the bar rises evenly and reaches 100 only at the end.